The SYBETRO plugin's import, export and PiWeb features can't get their captions, menu entries, prompts and messages from the project's localized resources. This covers the PMP import, the import service, the export file name and format, the header dialog, PiWeb export progress, the hints to use SYBETRO Align, and the questions about copying PMP files or importing measurements. Today that text is either hard-coded or missing. All of it should come from the resource tables so it follows the current culture, the same way the existing strings such as File already do.

In the SYBETRO.Properties namespace, the resource accessor class exposes each string as a static expression-bodied property. Each property calls a private Get helper, which calls ResourceManager.GetString(name, Culture) with the property's own name through nameof. The last property currently exposed is File. The new plugin work needs a set of keys that the class does not expose yet: plgPMPImport, plgStrArrFileImport, plgMnuImport, the SYBETRO Align info and warning texts, the PMP installed/not-set messages, QstCopyPmpFiles, Information, the export and PiWeb entries, the import-service menu items, and importMeasQuestion.

I am following the existing pattern of one property per key, using nameof, rather than having callers call ResourceManager directly with string literals. With nameof, a typo in a key shows up at compile time on the C# side, and every caller keeps using the one Culture setting. Some names are unusual, such as plgMnuplgExportPiWeb and the lowercase importMeasQuestion. I am keeping them exactly as they are because nameof passes each name straight through as the resource key, so the property name has to match the .resx entry.

Every property name must have a matching entry in the resource files, including any localized variants. Otherwise GetString returns null and the UI shows blank text. The plugin code that shows these texts also has to be updated to read from these properties. A useful test would loop over the new properties via reflection and assert that each one returns a non-empty string for the neutral culture and for each supported culture.